The authentication filter and a couple of endpoints in this EmbedIO controller are hard to read. Local variables carry meaningless names such as `urls`, `header1`, `header2`, `s` and `t`. The device-auth alert fires on bare status codes 2 and 3, and nothing says what those numbers mean. Anyone changing token handling, the device check or the checkup date-range query has to work out intent from context. Please make this code self-describing by using clear names and the named device statuses. Request handling, status codes, alerts and responses must stay exactly as they are.

The auth filter splits `HttpContext.RequestedPath` on '/' into `urls` and lets "signin" through. It flags "device" requests through `isDeviceCheck`. It then reads the Authorization and Token headers into `header1` and `header2`, and uses the Token header when it is non-empty, otherwise Authorization. Further down, when a workflow returns `CheckupAuthMe` and its `StatusCode` is 2 or 3, the form shows the `AskDeviceAuth` alert. The checkups-by-range handler parses `from` and `to` as yyyy-MM-dd into `s` and `t`. It returns 400 if either fails, otherwise it calls `_checkupWorkflow.GetCheckups(s, t)`. None of this is wrong. The names just hide which header wins and what the status numbers stand for.

For the path I drop the intermediate `url` and split `RequestedPath` straight into `paths`. The headers become `authHeader` and `tokenHeader`, so the precedence reads plainly: the Token header first, falling back to Authorization. The dates become `fromDate` and `toDate`. For the status check I use the `DeviceStatus` enum instead of literals, casting `DeviceStatus.Waiting` and `DeviceStatus.RequestCompleted` to int because `StatusCode` is compared as an int through `In`. I could define local constants, but an enum describing device states is the natural source, and using it keeps one definition of those values. Before relying on it I need to confirm that `Waiting` and `RequestCompleted` really equal 2 and 3. A mismatch would silently change when the alert appears.

The edge cases I care about are keeping behaviour identical. The Token header must still take precedence even when both headers are present. An empty Token header must still fall back to Authorization. "signin" must still bypass auth. A malformed date in either parameter must still yield 400 before `GetCheckups` is called. The 400 path is unaffected by the date names, because the `||` short-circuit is unchanged.

No other file needs to change, since these are all locals apart from the enum reference. A test should pin down a few things. When both headers are sent, the Token header value is used. When only Authorization is sent, that value is used. Neither header gives the "Token is Empty." bad request. A `CheckupAuthMe` with status 2 or 3 raises the alert, and any other status does not. A bad `from` or `to` format returns 400.